The culture property on DXMConfigUtilities is misspelled as ApplicationOutputCutlture. The typo spreads to every caller that formats or parses numbers and dates, such as Vendor and the port setter here, and it makes the API awkward to find and read. The wanted outcome is that the property is spelled ApplicationOutputCulture everywhere, with behaviour left unchanged.

The Vendor getter formats _vendor with ToString("d", ...). The Vendor setter runs int.Parse with NumberStyles.Integer. The port setter calls ushort.TryParse, and a result of 0 or a failed parse falls back to 80. All three read NumberFormat from DXMConfigUtilities.ApplicationOutputCutlture. The problem is only the misspelled name, so I am renaming the property to ApplicationOutputCulture and updating every reference in the same pass so the build does not break. The other option is to keep the old name as an obsolete alias. I am not doing that, because it would leave the typo in the public surface, and the callers I am touching are probably all inside this project. That still needs a look.

This file's references sit in Vendor's getter and setter and in the port setter. The same replacement is needed in the condition-value checks, the holiday exclusion parse, Lat/Lon/Zone, the mask setter and the DUSK/DAWN time parsing. Nothing about the values changes, so no new tests are needed beyond the existing suite compiling and passing. One useful check is that Vendor "2" still gives JSON and a port of 0 still gives 80.